In the internal module of the Examination Document Pack surface control, fields that are computed from other fields always evaluate to zero or empty. The referenced field values are never read, so Number and Decimal comparisons run against 0 and character comparisons run against an empty string. This happens in both places where dependent fields are evaluated. Users see wrong derived results. The dependent field's actual stored value for the current surface item should be used.

In both evaluation blocks, the code declares cFieldValue, cFieldNumber and cFieldDecimal with default values. It then branches on cFieldType, for example using decimal.TryParse on cFieldNumber.ToString() for Number types. Nothing between the declarations and the branch assigns the stored data, so every comparison runs against 0 or "". That is the whole bug: the lookup of the referenced field's data row is missing.

I'll fill the three locals from oSurfaceFieldData right after they are declared. The query goes through xData.GetTypedByCriteriaSpecific, filtered on surfaceId, surfaceItemId and surfaceFieldID, with the "pal_" prefix, and I take the first row and break. I'm reusing the data-access call the rest of the file already relies on, not adding a new helper. The two sites build the key from different sources. The first uses sourceField.surfaceId and sourceFieldData.surfaceItemId. The second uses sourceFld["surfaceId"] and _surfaceItem.recId. Each must use the identifiers already in scope there. Everything after the lookup stays as it is, including the type branching on cFieldType.

Edge cases: if no row matches, the defaults stay, which matches today's behaviour. Convert.ToInt32 on surfaceFieldValueNum should be checked. It probably fails if the value is a decimal with a fractional part out of range, or an unexpected null type, so I need to confirm the property types. A test should store known Number, Decimal and Char values for a referenced field on one item and check that the derived field reflects them. It should also check that an item with no stored row still yields the default result.